The achievement observers and other game scripts mix C# keyword types with their framework-type spellings: some places write String, Boolean, Int64 or Decimal, others write string, bool, long or decimal. The play-time achievement observer is one of the worst offenders, declaring locals, return types and parse calls with the capitalised names. I'd like the codebase to use the language keywords consistently so it reads uniformly and matches common C# style. Behaviour must not change, and save data read from PlayerPrefs must parse exactly as it does now.

In PlayTimeAchievementObserver, Awake reads "totalPlayTime" and "playTime" from PlayerPrefs into String locals. It compares them against String.Empty and builds TimeSpan values from Int64.Parse. InitCaption declares its unit, num and caption as String and returns String, and CheckThreshold returns Boolean. Each of these is an alias pair: string/String, long/Int64 and bool/Boolean name identical types. Switching to the keywords therefore changes nothing at runtime. The empty-string checks, the parse of stored ticks and the override signatures against AchievementObserver all stay equivalent.

I'm doing the same sweep across the sibling observers (Reset, Touch, Meow, ItemNum) and the Ball, Cat and EndingController scripts so the style is uniform rather than fixed file by file. In files where the System namespace was only needed for these type names, the using System directive becomes dead and can go. In this file it has to stay, because DateTime and TimeSpan still come from System. The same probably holds for other scripts that keep using DateTime, Math or OverflowException, and I'll check each one before dropping the directive.

There are no real edge cases, since the types are identical. The things to watch are keeping override signatures matching the base class and not removing a using that is still needed. A compile is the main check. A light test could confirm that a stored ticks string still yields the same TimeSpan, and that CheckThreshold still compares total minutes with >= against the threshold.